The screen's loaded character sometimes misses the show fade, because loading can finish before the list of faded objects exists. Reopening the screen can also run the close handler more than once per tap. The character should always fade with the rest, and each tap should close once.

In OnAddedToStage I start LoadCharacter with FireAndForgetTask before any layout work, and the comment says it depends on cts and eventContent. The fadeObjects list, though, is only created much later, right before StartShowAnimation, even though its comment claims it exists before the load can finish. If the load completes early, or runs synchronously up to where it registers the character, it either hits a null list or adds to the list from a previous showing. That list is then replaced by a fresh one, so the character is left out of the fade. The fix is to create fadeObjects before starting the load and to update the dependency comment to match. Starting the load later would lose the overlap with setup, which is the whole reason it runs first.

The show-animation callback subscribes BtnClose_TouchTap every time the screen is added to the stage. If the screen is re-added without an unsubscribe elsewhere, which still needs a look, the handler stacks up. Unsubscribing right before subscribing keeps exactly one subscription and is harmless when none exists. A test should open the screen twice and check that one tap invokes the close handler once. A second test should have the character load finish immediately and check that the character ends up in fadeObjects.